The TableMgr source file, like many others in the appLogic and compLib UI code, carries using directives for namespaces it no longer references. They clutter the header, hide the real dependencies, and trigger unused-import warnings. Clean them out so only needed imports remain and the build behaves exactly as before.

At the top of the TableMgr file there are imports of genrap.ui.compLib.dialog, an alias extensions for genrap.collections.extensions, and aliases config and xml for genrap.io.config and genrap.io.config.xml. As far as I can tell, nothing in the class uses these any more. Probably the code that used them was moved or deleted and the imports stayed. Since the pattern repeats across the appLogic and compLib files, I am fixing it in all of them together and not one file at a time. I remove only the unused directives. I leave the ones that stay in their current order, so the change is easy to review.

The main risk is extension methods and alias names. Removing a namespace that provides an extension method still in use would break the build without any obvious sign beforehand. I want to check that no call in TableMgr relies on genrap.collections.extensions. I also want to confirm that the extensions, config and xml aliases appear nowhere in the body. There is no behaviour to test. The proof is that the solution compiles cleanly after the cleanup and that the existing tests still pass.